When a web meeting's participants are saved, participants already in the meeting get listed again on every save. For a new meeting, the details also hold a fresh empty state before the server has answered. Each participant should appear once, and the details should only get a state the server returned.

Right now every participant in the loop is added to state.Participants.Items at the end, whether it was newly built as Inserted or found in the else branch. That branch probably finds an entry already in Items, so re-adding it duplicates it, and the server then receives the same participant more than once. Only newly created items belong in the list, so I add each one where it is created and drop the add that applies to all. The name fallback built from the part of the email before the "@" still runs for both kinds of item.

For a new meeting, the null branch assigns the fresh WebMeetingState to details.WebMeetingState straight away. I stop doing that and keep the empty state only for building the request, so the details hold a state only once the server returns it. I still need to confirm that the response handler stores that returned state. A test should check that an existing participant appears once in Items with the right action, that new ones are added as Inserted, and that details.WebMeetingState stays null until the server responds.